Several special-check rules carry state across prescription groups when each group should be judged on its own. A prescription of clause class '1' stops the whole scan, so later groups are never checked. The quantity total used against the limit of 2 keeps adding across groups. The collected codes are re-checked at every later group close and can be flagged more than once. An unlisted code reuses the previous code's lookup. Each prescription group needs to be evaluated independently, so that claims are neither missed nor flagged twice or wrongly.

All four rules walk the task list ordered by prescription and notice a new group when `cSpecSeqNo` differs from `sTempCode`, then copy the new sequence number into `sTempCode`. That moment is the natural place to reset anything that belongs to one group. In each of these rules, some piece of state is never reset there, so one group's data leaks into the next. The comments already describe the leak, which confirms it is a known behaviour and not an intent I need to keep.

In the first rule, when `tr_Expert_ge_clause_cls` returns '1' for the group's sequence number (a floor/main-office prescription that should be left out), the code hits `break`. That leaves the loop entirely, so every group after it goes unchecked. What is wanted is to skip only that prescription. A `continue` would be wrong, because the clause test runs only at group open; the next item of the same group would not be skipped. So I keep a flag, cleared and set at each group open, that holds for every item until the next group opens. The flag has to guard both exits: the early `return 0` when `cDsbjtJumsaYn` is 'N', and the two-part trigger that leads to the `tr_expert_sunhaeng_exists(..., "0242660001", ...)` lookup. If only the trigger were guarded, a skipped group could still end the rule early through that return. The extra parentheses around the old OR expression matter, because `!bClauseSkip &&` has to cover both alternatives.

In the quantity rule, `dAllTotal` builds up `fDdMqtyExecFreq * lMdcnExecFreq` across the whole scan, so the limit of 2 counts earlier groups too. I reset it to 0.0 at group open, next to where `dMaTotal` is fetched, so the total covers only the current prescription. An edge case to note is a group whose first item falls into the other branch and does not add to the total. With the reset at open, that is still correct.

In the scaling rule, the group-close block goes through `lDivSeqno.Keys` and checks each stored task list, but `lDivSeqno` and `sDivCd` are never cleared. Every earlier prescription's codes are checked again at each later close. I clear both after the close check has run and `sTempCode` has moved on, so the check still sees the group that just ended. Clearing them earlier would throw away exactly the data the close needs. I should still look at whether the final group is checked after the loop ends, and whether that tail path relies on these collections being cumulative. Probably it does not, but I need to confirm it.

In the OCT rule, the switch maps known codes such as "E7730310" to a rule-derived key, but its `default` does nothing. So `sOCT` keeps whatever the last matched code set. Setting it to an empty string in the default makes an unlisted code behave the way it did at the very start. The lookup with an empty key then stays neutral and no longer reuses another code's history.

Tests should pin down four things. A clause-'1' prescription followed by a normal one must still flag the later one, and must not flag or return early on the skipped one. Two groups each under the limit of 2, but over it together, must not be flagged. A scaling code in the first group must be reported once, not again at later closes. An unlisted code that follows a listed one must not pick up the listed code's lookup result.